When the attachments of a publication are listed, the filters point at `ColWflspri.Ciz_zp` and `Ciz_zp1`. Those are not the attachment-state and activity columns the other callers filter on. The filter on state 1 and activity 100 should use the proper columns, so the loaded attachment list is correct and consistent with the rest of the workflow server.

When `ixp_zve` is neither null nor empty, the code builds two `GFilter<ColWflspri>` entries, value 1 and value 100, and passes them to `SeznamPrilohPisemnosti`. The filters are keyed on `ColWflspri.Ciz_zp` and `Ciz_zp1`. These names look unrelated to what the comment says is wanted, which is loading both filters. Other callers with the same intent now filter on `stav_epx_zve` = 1 and `aktivita` = 100. I'll switch this call to those same two members so every attachment query agrees on which columns carry the state and the activity. The values, the cast to `GInt16` and the call arguments stay as they are.

I should check that `Ciz_zp` and `Ciz_zp1` have no other users and whether the enum still needs them. A test should pin down that only rows with `stav_epx_zve` 1 and `aktivita` 100 come back for a given `ixp_zve`.